The private-key validation routine `IsValidKey` is very hard to read. Its locals carry opaque names such as `tmpA`, `tmpC`, `tmpH`, `n`, `p`, `q`, `s`, `w`, `x`, `y`. Some of them mislead: a size counter is called `p`, and `tmpPExp` and `tmpQExp` do not hold the values their names suggest. Reviewers cannot easily tell which RSA component feeds which check. I want the locals named after the key parts they hold, so the logic can be followed and checked. The method's behaviour must not change.

`IsValidKey` calls `DecodePrivateKey` twice. The first call learns the buffer sizes. The method then allocates eight byte arrays and calls again to fill them. After that it turns some of the arrays into `TLInt` values and checks three things: that the two primes really are prime, that their product equals the modulus, and that the public and private exponents relate correctly modulo (p−1)(q−1). The logic is sound, but its locals are named by letter. That makes it hard to see which buffer is the modulus, which is a prime, and which is an exponent.

The names are worse than neutral in places. A size counter is called `p` while the primes live in `tmpH` and `tmpI`. That invites confusion with the `TLInt` named `tmpP`. `tmpPExp` sits in the slot for the second CRT exponent, and `tmpQExp` sits in the slot for the coefficient. Someone reading quickly would wire the wrong buffer into the arithmetic.

I take the order of `DecodePrivateKey`'s buffer/size pairs as the source of truth. The pairs are modulus, public exponent, private exponent, P, Q, the two CRT exponents, and the coefficient. Each buffer is named after its component, and each size after its buffer: `Modulus`/`ModulusSize`, `PubExp`/`PubExpSize`, `PrivExp`/`PrivExpSize`, `P`/`PSize`, `Q`/`QSize`, `E1`/`E1Size`, `E2`/`E2Size` and `U`/`USize`. The zero-initialisation, the allocation and both decode calls take the new names, in the same argument order as before. The `PointerToLInt` calls in the arithmetic then read clearly: P and Q go into `tmpP` and `tmpQ` for the primality test, Modulus goes into `tmpPE` for the product comparison, and PubExp and PrivExp go in for the exponent check.

I could also rename the `TLInt` temporaries (`tmpP`, `tmpQ`, `tmpPE`, `A10`). They are reused for different quantities partway through. For example, `tmpP` holds a prime, then p−1, then the public exponent. Renaming them well would mean splitting them into separate variables, and that moves toward restructuring rather than a pure rename. I leave them alone so the arithmetic stays exactly as it is. The new byte-array names are capitalised, so they stay distinct from `tmpP` and `tmpQ`; C# is case-sensitive.

The main risk is a name clash. I should check that nothing else in the enclosing class or namespace is called `P`, `Q`, `U`, `E1` or `E2` in a way that would shadow or confuse. A local would shadow a field quietly and not fail the build, so this needs a look by eye. The second risk is a slip in the mapping, such as passing `PSize` where `QSize` belongs. Because every size argument is an `int` variable, such a slip would still compile. So I need to compare the two decode calls position by position against the old ones. `E1`, `E2` and `U` are decoded but not used in the checks shown, which is how the old code behaved too. Nothing outside this method needs to change.

Tests should show that behaviour is unchanged. A well-formed private key blob should still return true. Three kinds of bad key should still return false: one where a factor is not prime, one where P·Q does not match the modulus, and one whose exponents do not satisfy the modular relation. A blob that `DecodePrivateKey` rejects should return false through the early exit.